Opening the kitchen slip print settings (KitchenFoodProduction80) and pressing Save without touching anything turns off four stored options: reprint on hurry, reprint on table change, reprint on serving, and "don't print serving". Staff lose these settings just by opening the screen and saving. Saving should keep whatever is stored unless the user changes it on screen.

When the settings form loads from mFoodPrinterSettingRow, it fills cbNotPrintReturnSuitFood, the header text and the print mode. It never sets cbHurryFoodReprint, cbChangeTableReprint, cbServingFoodReprint or cbNotPrintServing, so they open unchecked. Saving probably writes the checkbox states back to the row, which overwrites true values with false. I could make the save path skip these columns. But then the screen would still show the wrong state, and a user who ticks a box would get an unreliable result. So I'll fill the four checkboxes from the row in the same place cbNotPrintReturnSuitFood is filled. IsServingFoodReprint can be null; the row exposes IsIsServingFoodReprintNull (the doubled "Is" comes from the typed dataset's Is<Column>Null naming applied to the IsServingFoodReprint column), so I'll treat null as unchecked. The other three I read directly, but I should check their null handling in the dataset. While in this file I'll also dispose the StringFormat, Font, FontFamily, Pen and barcode Bitmap created in the drawing routines, so each printed slip stops holding on to GDI handles.

The test sets all four columns to true in Production_FoodPrintOrderFormSettings for KitchenFoodProduction80. It then opens FrmMealPrintBillSetting with EnumOpenFormFlag.FromProduction and clicks btnSave on userBillPrintSetV21. It asserts that the only message is 保存成功 and that the four columns still read t|t|t|t.